The start screen mishandles two cases. After I discard an open race, the main panel stays usable even though the race file behind it is gone. And cancelling the save dialog still marks the race as saved, so unsaved data can later be lost without any warning.

When SpoRes.accdb already exists, the start screen asks whether to close the race without saving. On Yes it deletes the file and goes on, but the parent form's pnlMain stays enabled. Its screens then point at a database that no longer exists. I disable pnlMain right after the delete, through ParentForm.Controls.Item("pnlMain"). I still need to check that creating or opening a race enables it again, or the user is left with a dead panel. If the user answers No, the handler exits and nothing changes.

In the save routine, My.Settings.blnRaceSaved = True runs after the End With, on every path. That includes the path where the save dialog is cancelled and nothing is copied. I move the flag inside the branch that copies the file and reports "saved!", so only a real save sets it. The parent form's caption update stays where it is, outside that branch. A test should check that cancelling leaves blnRaceSaved unset and that a completed save sets it. Because the dialog blocks, this probably needs a way to drive it from the test.